The LRU (recently used connections) handling for the ARM TCP connection kind refers to EConnectionKind.Arm_TCP. That name no longer matches how the connection-kind enumeration spells this member, so the code no longer compiles. Every place in this class that handles the ARM TCP kind should use the enumeration's current spelling. The behaviour must stay the same: checking whether recent entries exist, writing the selected entry to the current config, adding an entry, refreshing the list and clearing the LRUs. This matters because the UI project cannot build until the references match.

This class switches on EConnectionKind in several places. It decides whether an LRU list has entries, and it writes a selected LeastRecentUsedArmTCPViewModel into dataSourceConfig.Arm_TCP_Config.CurrentConfig. It also adds a recently used device, updates the per-kind LRU list and clears the LRUs. Each of these has a case labelled EConnectionKind.Arm_TCP. The enumeration is being reshaped across the UI. Other code now uses names like V25_COM, V25_TCP, V25_Bluetooth, Modbus_COM and Modbus_TCP, and the connection states are now Online and Offline. The ARM member is spelled ARM_TCP there, so every Arm_TCP label here fails to resolve.

The fix is only to rename the case labels. I leave the surrounding identifiers alone: LRUArmTCP, AddRecentUsedArmTCPDevice, UpdateLRUListArmTCP and Arm_TCP_Config. They are this class's own members or config properties, not enum members, and renaming them would spread the change with nothing gained. The Modbus cases here already use Modbus_COM and Modbus_TCP, which matches the new enum, so only the ARM label needs work.

Other files may still mention Arm_TCP and probably need the same treatment. Switches that serialise or compare the enum by name also need a look, because a persisted value of "Arm_TCP" would no longer parse. A test should pin down a few behaviours for the ARM_TCP kind. The has-LRU check should report true once an ARM entry exists. Selecting an entry should write it into Arm_TCP_Config.CurrentConfig. Clearing should empty only the ARM list.